Typing something that isn't a number into a fader's value box and leaving the field currently commits 0 to the device. In dB mode that means 0 dB, clamped into the range. In percent mode it means 0 %. A typo can therefore jump a channel's gain. Unreadable text should instead leave the current value untouched. Closing the field should also always hide the on-screen keyboard, and never pop it open when it was already hidden.

In the focus-loss handler, both branches pass the text to float.TryParse with value as the out parameter and ignore the return value. On failure, TryParse writes 0, so in dB mode 0 is clamped between MinValue and MaxValue and assigned to SeekBar.CurrentValue. In percent mode, 0 becomes progress 0 through GetValueFromProgress. Seeding value with CurrentValue beforehand doesn't help, because the out parameter always overwrites it. The fix is to check the return value and fall back explicitly. In dB mode the fallback is SeekBar.CurrentValue. In percent mode it has to be in the same units the text uses, so I'll use SeekBar.Progress / 100f; the existing multiply by 100 then maps it straight back to the current progress. After the fallback the value is still clamped and written back in the canonical "{0:f1} dB" format, so the box shows the real value again.

The keyboard call is ToggleSoftInput with HideSoftInputFlags.NotAlways. It toggles, so if the keyboard is already hidden it can show it. HideSoftInputFromWindow with ValueText.WindowToken only hides. The same parse-and-toggle pattern appears in the other fader, priority and value controls, so they need the same treatment. A test should type "abc" into a box that already holds a value, such as -12.5, and assert the screen still shows "-12.5 dB".